The DeviceMan test runner sometimes crashes natively under Mono. Fonts a test leaves behind are released by libgdiplus on the finalizer thread, and this can happen while the next test's window is drawing. Each test's leftovers should be cleaned up before the next test starts, so runs finish reliably.

The teardown closes the test's Form first, because a window left open keeps taking the next test's bytes. Then it resets the MainForm protocol flags and kills the leftover processes. Nothing forces the test's GDI+ objects, fonts in particular, to be finalized at that point. They wait for Mono's finalizer thread, which can release them through libgdiplus in the middle of the next test's drawing. That overlap is probably what brings the runner down natively, not a managed exception that a test could catch.

Right after the window is closed no window is drawing, so I force a GC.Collect and then GC.WaitForPendingFinalizers there. Tracking every Font and disposing it by hand would mean touching code across the program. A collection in teardown catches everything that is unreachable once the form is gone. It costs some time per test. Anything still referenced from the program's static fields is not freed by this. The real check is many test runs finishing without the native crash.